BlackElephantZombie and its nested __c helper don't build. Their static initialisers and members use native field and method handles that the types never declare. The same gap affects several other zombie wrapper classes. Every handle those initialisers resolve should be stored where the class's own methods can read it, so the wrappers compile again and can call into the native type.

The static constructor of BlackElephantZombie resolves the native class, the leaders field and a set of method handles once per process. Its nested __c type does the same for the nested native type, its two static fields and its methods. These values have nowhere to live, though. The names the initialisers and method bodies use, such as NativeFieldInfoPtr_leaders, NativeMethodInfoPtr_DieEvent_Protected_Virtual_Void_Int32_0 and NativeMethodInfoPtr__Start_b__1_0_Internal_Boolean_Zombie_0, are not declared on either type. So the file cannot compile.

I'll declare each handle as a private static readonly IntPtr on the type that owns it. Static readonly fits here: each value is written exactly once, inside that type's static constructor, and only read afterwards. The outer class gets the leaders field handle plus Start, DieEvent, PlayEatSound2, KnockOthers, SetMindControl and the constructor. __c gets __9, __9__1_0, its own constructor handle and the lambda method. __c needs a separate constructor handle because it resolves a different native type. The two same-named fields do not clash because they sit in different classes. Each name has to match its use character for character, since the suffixes encode the signature. UltimateGargantuar, VoodooDollZombie, UltimateKirovZombie, UltimatePaperZombie and probably other wrappers need the same fix, nested helper types included. At minimum a test should show the project compiles. Ideally it should also show that after type initialisation each handle is non-zero.